The chart-drawing code reserves space for the y-axis label based on the x-axis label's length. When the two labels differ in length, the y label gets too much or too little room and may be clipped or misplaced. Size it from its own text.

In two drawing routines, the code computes lab1 and lab2 as DefaultFont.Size multiplied by a label length. lab1 uses xlab.Length, which is correct for the x-axis label. lab2 also uses xlab.Length, which looks like a copy-paste slip, because lab2 is clearly meant for the y-axis label. The first routine sets up a vertical StringFormat, CenterTextVerti, nearby, which suggests the y label is drawn vertically and this estimate positions it. So a short x label with a long y label probably under-reserves space, and the reverse over-reserves it.

The fix is to base lab2 on ylab.Length in both places. The estimate stays the same crude font-size-times-characters measure rather than switching to a proper text measurement, so layout otherwise behaves as before. I should check that ylab is in scope in both routines the same way xlab is, and look at how lab2 is used later in case anything compensated for the bug. A test should use x and y labels of clearly different lengths and check that the space reserved for the y label follows ylab's length.